Comparing two Administrator objects with Equals throws a NullReferenceException when one of the text fields, such as UserName, Webpath or Filepath, is null on the left-hand object. The date comparison is also off: an administrator whose Createdate or Lastupdatedate has fractional seconds probably does not even equal itself. CancelEdit also brings the dates back without their fractional seconds, so a cancelled edit does not restore the exact value. Equals should handle null text and compare dates at full precision, and CancelEdit should restore dates exactly, matching the other model classes.

Right now Administrator's Equals compares each text field by calling Equals on its own backing field, for example m_UserName.Equals(o.UserName). If m_UserName, m_PassWord, m_Webpath, m_Filepath or any other string field is null, that call throws before any comparison happens. The two dates are compared as m_Createdate.Equals(o.Createdate), which sets the raw field against the other object's getter. The CancelEdit doc comment says restored dates come back without fractional seconds. So the getter probably round-trips the value through text at whole seconds, as the Createdate getters in the sibling model classes do. If so, a stored value with milliseconds never matches its own truncated reading, and an object compares unequal to itself.

For the strings I'll use the static string.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it never throws. A null check in front of each line would be the other option, but it repeats the same logic ten times. For the dates I'll read the other object's m_Createdate and m_Lastupdatedate fields directly, which works because the code sits in the same class. Both sides then carry full precision. I don't want to truncate both sides instead: two records a fraction of a second apart would then count as equal, and the field already holds the true value. Seqno, TemplateId and Defaultlcid stay as they are, since they are already compared with Equals on the field.

CancelEdit has the same precision loss. It sets Createdate = old.Createdate, which goes through the getter. Restoring from old.m_Createdate and old.m_Lastupdatedate keeps the fractional seconds. The values still go through the setters, so MarkUpdated fires for every field that differs, exactly as before. The doc comment has to say that dates now come back with their fractional seconds. FillDataRow and any other reader of the getters still need a look, but whole-second output there is a separate concern. The same pattern repeats in DownloadFileType, the Bus product class and the download file class, so I'll fix them the same way to keep them consistent.

Tests should pin down several cases. Two administrators with null UserName, and null in other text fields, compare equal without throwing. A null against a non-null value compares unequal. An object whose Createdate has milliseconds equals itself and equals a copy of itself. Two objects that differ only below one second compare unequal. After BeginEdit, a change and CancelEdit, Createdate and Lastupdatedate match the original values down to the millisecond.